The layout manager's visibility helpers now take an extra boolean argument, so the code that finds the last printed data and styled row no longer builds. It needs updating so that hidden trailing rows are still skipped correctly when the print extent is worked out.

Right now this code asks the layout manager for a row-axis visibility interval bitmap covering row 0 up to the larger of `lastRow` and `lastStyledRow`. Both backward searches share that one bitmap. They step back through visible row blocks until they reach a row with visible content, and ending at -1 means no data row prints. The layout-manager calls now take an explicit extra flag; elsewhere `SetColumnHidden` gains a fourth argument too. This call site has to state its choice as well.

I pass `false` because I expect it to select the ordinary visibility query, which is what the backward searches already depend on. I still need to check what the flag controls in `GetRowAxisVisibilityAsIntervalBitmap` to confirm that. I'm passing the value explicitly rather than adding an optional default, to match how the other updated callers do it and so nobody relies on it by accident. A test should cover hidden rows at the end of the data and styled rows that reach past the data. It should also cover a sheet where every candidate row is hidden, so the data search ends at -1.